The CRM channel configuration endpoints return their refusals and failures using a generic type with the unclear name `ao<string>`. These include the supervisor-only 403, the non-https webhook URL, the missing Zernio API key, the failed save and the "save the key first" case. Other controllers do the same thing with other types: `ErrorResponse`, `cm`, `RespuestaError`, `Model`. The result is that clients cannot count on one body shape for error messages. Every endpoint should answer with the same single-message body type from the shared DTO models. The texts and status codes should stay as they are.

Today the CRM channel controller answers each refusal with `new ao<string>(...)`. That happens in six places: the 403 when `EsUsuarioSupervisorAsync` fails, on both the save handler and the account-listing handler; the 400 when `webhookUrl` is not an absolute https URI; the 400 when `Habilitado` is set with a blank key; the 400 after a failed save, which is logged with the alias; and the 400 when `ObtenerParaConfigurar` returns null. The name `ao` is unclear and says nothing about what the body is. Other controllers each use their own wrapper type for the same purpose, so the error body is spread across several unrelated names.

The need is one shared type for a single-message response body. A message-holding class, `MensajeRespuestaGenericoDTO<T>`, is being added under `QuataTia.DTOs.DTOModels` in the shared DTO project. It has one constructor that takes the message and one `Mensaje` property. In this controller I only import that namespace and construct the new type at each of the six sites. The message text, the `Results.Json(..., statusCode: 403)` calls and the `Results.BadRequest` calls all stay exactly as they are.

I could keep `ao` and only rename the others to match it. I don't, because a descriptive name that lives next to the other DTO models is easier to find and reuse across the WhatsApp, Tesorería, Estadísticas and Transportes controllers. Those controllers get the same replacement, so every endpoint converges on one shape. The DTO project already has `ResponseModelDTO` in the same namespace, and several response classes are being made to inherit from it. That base fits responses that carry data. It does not fit a bare message, so a separate message type makes more sense than reusing it here.

The edge case I have to watch is the serialized JSON. Clients read the property name, not the C# type name. I still need to check what property `ao` exposed and how the serializer names properties. If it wasn't `Mensaje`, or the casing differs, front-end code that reads the error text has to change too. The order of the checks stays as is: the unauthorized alias, then the supervisor check, then the URL check, then the key check. The catch block still hides the exception details from the caller.

A test should call the save endpoint as a non-supervisor and assert a 403 whose body holds "Sólo un supervisor puede configurar el canal del CRM." in the message field. A second case should post `http://` and expect the https message with a 400. A third should enable the channel with a blank key and expect the Zernio-key message. A fourth should call the accounts endpoint with no stored configuration and expect the "Primero guardá la clave" message. Each test should check the JSON property name, so that the shared body shape is pinned down for all of these endpoints.